The conveyor distributor play-mode tests no longer compile. The shared test helper for spawning objects now calls its rotation parameter something other than `angle`. Several tests pass rotation as a named `angle:` argument, so the whole test assembly fails to build and none of the tests can run, not even unrelated ones. The tests need to build again against the current helper signature. Every belt, distributor and inserter must still be placed at the same position and rotation as before, so the scenarios test exactly what they tested until now.

The distributor tests build small layouts out of conveyor belts, a distributor, inserters and depot pieces through the `Make` and `Make<T>` helpers. Most calls pass position and rotation by position, for example `Make<ConveyorBeltCC>("conveyorBeltStraight", 4, 5, 90)`. Some pass them by name instead: `x:3, y:5, angle:90`, or a positional x and y followed by `angle: 90`. `_5DistAndDepot` also spawns the distributor with `angle:0` and three inserters plus an exit inserter with `angle: 90`.

The helper's rotation parameter is now probably named `rot` rather than `angle`. With that rename, every call that names `angle` is a compile error, and in a Unity test assembly one error stops the whole assembly from building. The same kind of churn appears in the neighbouring test files. The depot and inserter tests also rename to `rot:`. `objectFactory.Create` now takes `addedSpawns:` where it used to take `isAutoPlacement:`. `WaitUntilWithTimeout` uses `_caller:` and `timeout:` where it used `s:` and `t:`. The depot storage tests now give explicit coordinates to `Make<DepotStorageCC>("Depot5x5", 5, 5)`. So this file is one of several that need to follow the helper signatures as they stand now.

The narrowest fix is to rename the argument label at each call site and leave the value alone. I could make every call positional, which would dodge future renames. But the named form `x:3, y:5, rot:90` tells the reader which number means what, and the author clearly chose it on purpose in places. I could also add an `angle` overload or alias to the helper. That would keep two names for the same thing alive in the test base class, and the other test files are already moving to `rot`. So I'll rename the labels to match.

Calls that already pass rotation positionally, such as `Make("conveyorBeltStraight", 6, 5, 90)` or the `Make<ConveyorBeltCC>(..., 5, 5, 0)` distributor, bind by position. They should be unaffected, provided the rotation parameter keeps its place after x and y, which I still need to confirm in the helper. Calls that use named `x:` and `y:` only, like the belts at x 15, and the `faction: Faction.Neutral` argument on the depot, keep compiling as long as those names are unchanged. The mixed form, with positional x and y followed by `rot: 90`, is legal C# because the named argument comes last, so it is fine as it is. I also want to confirm that the new `rot` parameter is still in degrees and has the same default. If the unit or the default had changed as well, renaming the label alone would quietly rotate the belts.

The change stays within this file's call sites and touches no assertions, timeouts or layouts. `_3MultipleOutputs` keeps its 60-second timeout and `_5DistAndDepot` its 120-second one. The `ExitHopperCC` filter on "log" is also left as it is. Other test files need the same kind of update, and the helper signature itself should be checked once so I'm not guessing the parameter name.

For verification, the key point is that the test assembly compiles and these five tests behave as before. That means items move one-in-one-out, sideways outputs get fed from the front, multiple and paired outputs get served, and logs pass through the depot and out of the exit. If a test that used to pass now fails, the likeliest cause is a rotation that changed meaning, so those placements are what to re-check first.